The backup form's Create Backup and Restore Backup dialogs always open at the D: drive root. Many machines have no D: drive, or it is a removable or read-only disc. The dialogs should start in the user's Documents folder, which every user has and can write to.

In backup_form, the SaveFileDialog for creating a backup and the OpenFileDialog for restoring one both set InitialDirectory to a hard-coded "D:\". That assumes a particular drive layout. Where D: does not exist, or is not a usable place for backups, the user has to browse somewhere else every time. I'll use Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) for both. It resolves per user and needs no configuration. A stored "last used folder" setting would be friendlier but is more than this needs. The same fix is going into the settings form's backup and restore handlers, so all four dialogs behave alike.

The restore block sets ofd.InitialDirectory inside a With ofd block instead of using the leading-dot form. That is harmless, and I'll leave it. The backup file name pattern "ddMMyyyyhhmmtt" stays as it is. A test should check that both dialogs report InitialDirectory equal to the MyDocuments path, not "D:\".